The location-list filter uses old names for event types and location statuses (Both, Active, Closed), which probably no longer match the current enums. It should use the current members so the view model builds and locations still sort into the correct active and closed lists.

Today the filter keeps a location if a Valsano filter is set and its country is in CountriesFilter. It also keeps one if EventTypeFilter is EventType.Both or equals the location's ValsanoType, and the country list is empty or holds its country. Kept locations are then split by Status: LocationStatus.Active goes to _activeLocations and LocationStatus.Closed goes to _closedLocations. Other view models now use EventType.All and LocationStatus.Live, so these enums were probably renamed. That would leave this file referring to members that no longer exist.

The fix is to switch to the new names: All for Both, Live for Active, Defunct for Closed. The meaning stays the same, so I leave the || and && grouping and the other status branches as they are. I still need to check whether the private branch's status name also changed. A test should check that a Live location under an All filter with no countries ends up in the active list, and that a Defunct one ends up in the closed list.